Writing an array, a two-dimensional array or a list record in SolralixSerializer always needs a converter argument, even when the caller has nothing special to convert. Callers should be able to leave the converter out and get the default string form.

Today the one-dimensional and two-dimensional WriteArrayRecord overloads and WriteListRecord each take a ConvertToString converter with no default. Every caller has to supply one, probably just passing null when plain formatting is enough. The simplest fix is to give converter a default of null in those three signatures. That keeps the parameter order and existing calls working, and I avoid adding extra overloads next to each method. Before relying on this, I still need to check that each body really falls back to the element's own string form when converter is null. If any of them calls the delegate unguarded, that is where it would break.

Optional parameters are fixed at compile time, so code built against the old signatures only benefits after a rebuild. I also want to check whether any other overload taking a T[] or List<T> now makes a call without the converter ambiguous. A test should write each kind of record with the converter omitted and compare the output with the same call given an explicit null. It should also cover a null array or list, which the bodies check for.